The host console can deliver scheduled local notifications with `notify`, but it cannot simulate the player opening the game from one. Without that, the path where a come-back notification launches the game and pays its lives cannot be tested. We need a `launch` command for it.

Right now the `notify` case calls NotificationService.DeliverScheduled with false as its first argument. The second argument is a cutoff time taken from the optional seconds, or null when none are given, and the command prints how many notifications arrived. The first parameter probably tells the service whether the app was opened from the notification. The console never passes true, so the launch-from-notification path can't be reached from a script.

I'll add `launch` as a second label on the same case and pass parts[0] == "launch" as that first argument. The parsing of `rest`, the cutoff and the output text stay the same. That's better than a separate case, which would copy the same logic. It has to be typed first after the start, because it stands for the game being opened from the last notification.

The test should quit so the come-back notification is rescheduled, then relaunch and run `launch`. It should assert "1 notification(s) arrived", click the EarnEffect, and check that lives rose by another livesFromNoPlayNotification. How the service handles the true flag still needs a look.